The quality preset helpers write a bare zero where the lowest preset, Speed, is meant: once as the floor for a preset's menu place, and once as the lead byte for a slow connection. Both should follow Speed, so the menu and the byte format stay consistent with the comment.

Right now MenuIndex clamps a preset to the range from 0 to SlowConnection. The encoding function clamps to the range from Speed to SlowConnection. For presets above Best, it then emits a literal 0 followed by the preset number. The comment says a reader that checks only the first byte sees Speed for a slow connection. That only holds if Speed happens to be 0. If it is 0, the literal hides the intent and breaks silently if the numbering changes. If it is not 0, both the menu floor and the lead byte are wrong. I replace both literals with Speed, since Speed is already the named floor in the encoding clamp. I don't change that clamp down to 0.

A test should pin down three things. A preset below Speed, such as a negative one, gives the same menu index as Speed. SlowConnection encodes to two bytes, the first equal to Speed cast to a byte. Every preset up to Best stays a single byte. Probably also check that MenuIndex never returns -1 for in-range presets.